The framework version check when connecting to a host handles unreadable controller and client version strings gracefully: it skips the warning for them. The required framework version gets no such care. If RequiredFrameworkVersion is not four dot-separated numbers, the check throws and the connection path fails instead of carrying on. All three versions should be turned into comparable numbers the same tolerant way, so a badly formed required version cannot crash the check. The same parsing is also written out three times, and it should exist once.

Right now checkFrameWorkVersion builds a number from each version string "a.b.c.d" by shifting the parts 48, 32 and 16 bits and OR-ing them together. It does this three times. The controller and client blocks start from ulong.MaxValue and wrap the parse in a try with an empty catch, so an unreadable string leaves MaxValue in place. The comment says that gives no warning. The required-version block has no try at all. If RequiredFrameworkVersion has fewer than four parts or a part that is not a number, Split plus indexing or ulong.Parse throws out of checkFrameWorkVersion. What that does to the caller still needs a look, but it is probably worse than a missing warning.

I want one private static helper that takes a string and returns the packed ulong, with ulong.MaxValue in the catch. All three sites then call it, which removes the repeated code and gives the required version the same tolerance. I prefer this to adding a third try/catch around the required block, because that keeps the copy-paste and lets the three copies drift apart again. The helper catches Exception broadly, as the existing blocks do. That covers IndexOutOfRange for short strings, FormatException, OverflowException, and a null string failing in Split.

One point needs thought. The existing comment only describes MaxValue for the controller and client values, where it sits above any required value and so gives no warning. For the required value it works the other way. If the required version cannot be read and becomes MaxValue, every readable controller or client version is below it. Whether that shows a warning depends on the comparison further down, which I should check. Even so, a warning is better than an exception. I also leave parts above 65535 alone: they overlap the next field without raising an error, same as today.

Tests should cover the helper: a normal four-part version, a short version, non-numeric parts, and null, with the last three giving MaxValue. They should also check that checkFrameWorkVersion no longer throws when RequiredFrameworkVersion is malformed, and that well-formed controller and client versions compare against the required one just as before.